The cache that lists every type marked with a given cached attribute needs to be pinned down by tests, in two situations. Assemblies loaded after the first lookup, such as plugins, should have their marked types appear in later results. An assembly that contains a type whose base type cannot be resolved should still contribute its other marked types, without the lookup failing or that assembly being skipped. Plugins often reference things that are not present, and discovery must survive that.

I want a test that asks AttributeCache.GetTypesWithAttribute for an attribute deriving from CachedAttribute. I declare a MarkedAttribute and a single MarkedType carrying it. The first call should return exactly that one type. This also depends on nothing else in the test assembly using the new attribute, which holds because I am introducing it here.

The harder part is a plugin assembly. I build it with PersistedAssemblyBuilder, save it to a MemoryStream and load it through Assembly.Load after the first query. That way the cache has to notice assemblies that appear later instead of keeping a snapshot. The plugin holds a type named Marked, which carries the attribute, and a type named Broken. Broken derives from a Base type in a "Missing" assembly that is never saved or loaded, so resolving Broken fails. When some types in an assembly cannot load, reflection typically reports that as a ReflectionTypeLoadException whose partial type array contains null entries. The scan probably has to take the types that did load, skip the nulls and still find Marked, rather than dropping the whole assembly. I also give Marked a public field of type CachedAttribute. Exactly what that field exercises in the scan is unclear, and I still need to check how the cache decides which assemblies and members to inspect.

The assertion pins ordering as well. The earlier type stays at index 0 and the plugin's type is appended at index 1, so results keep accumulating in discovery order. I compare against assembly.GetType("Marked") so that identity is checked and not just the name. The test needs a System.IO import for MemoryStream. Whether the cache code itself needs changes to subscribe to assembly loads or to tolerate partial loads still needs a look on the production side.